When the manager spawns more cars in total than there are destination points, the spawn routine hangs the game in an endless loop. Once every point has been handed out, points should become available again so spawning always finishes.

Right now each spawned car picks a random index into Points and rerolls while that point is already in UsedPointsList. Nothing ever clears that list. When CarCount, summed over all calls, goes past Points.Length, every point is already used, so the while loop has no exit and the main thread freezes. The class summary only says destinations are points no earlier car has taken, so it should also say what happens after all are taken.

I could cap CarCount at Points.Length. That would change how many cars spawn, though, and the intent is to keep spawning. So before the reroll loop I check whether every entry of Points is already in UsedPointsList, and if so I clear the list. After that at least one point is free and the loop can finish. The reroll loop itself stays as it is. One edge case remains: an empty Points array would already fail at the index lookup, and this fix does not address it. A test should spawn more cars than there are points and check that spawning completes. It should also check that no point repeats until all points have been used once.